When a level is won, the holoroad shown on the win circle comes from the circle's rendered size. If that size is exactly 16 or exactly 24, no branch matches and no holoroad appears. Every win circle should get a holoroad, with no gaps at these two boundary values.

In Victory, the holoroad prefab is chosen from winCircle's MeshRenderer bounds.size.magnitude. The medium branch requires strictly less than 24 and strictly greater than 16. The big branch requires strictly greater than 24. So a magnitude of exactly 24 matches neither, and exactly 16 falls through unless the small branch above already catches it. That branch's condition isn't in the lines I'm changing, and I should check whether it uses less-than 16 or less-than-or-equal. In the gap case holoAsset stays unassigned, and later code probably instantiates nothing or hits a null.

I'll make the medium lower bound >= 16 and the big bound >= 24, so the ranges meet without overlap. The small branch stays as it is. I'm not touching the thresholds themselves. A test should feed magnitudes of exactly 16 and 24 and assert they load HoloroadMedium and HoloroadBig respectively.